The Send Logs action, job 47, has no automated test. It bundles the event log and the database copy into a zip archive next to the program, then tries to upload that archive over FTP. Nothing checks that the archive holds the right files or that a failed upload is reported rather than silently ignored. Add a test covering both behaviours.

DBEventLogUploader takes an EventFilePath and a DBFilePath. UploadFiles zips those files into M1FleetEventDB.zip in the directory of the program's assembly, then attempts the FTP upload. In a test run the FTP server on localhost is probably absent, so the upload should fail and FTPHasError should become true. That makes the failure path the one I can exercise reliably. The success path would need a real server, which I would rather not stand up here.

I write a small log and a small .mdb into a fresh temp directory whose name includes a GUID, so parallel runs cannot collide. I point the uploader at those two files and call UploadFiles. The test should check two things: the error flag is set, and the zip contains exactly event.log and copy.mdb in that order. I read the zip with SharpZipLib's ZipFile and compare the file names only, through Path.GetFileName. That way the check holds whether the entries are stored with a path or not, which still needs a look in the uploader. The zip sits beside the assembly, not in the temp directory, so I locate it through typeof(Main).Assembly.Location and delete it afterwards to avoid leaving it behind for later runs. The test needs System.Linq for Cast and Select.